HybridProvider.ProviderType has alias members (AD and Oracle for Internal, Membership and SharePoint for External), and SharePointHelpers.CaptionType has lowercase error and success next to Error and Success. Each value therefore has several names, which makes it unclear which one to use. I want one canonical name per value, with every caller and the tests using those names.

ProviderType declares Internal, External and Both. It also declares AD and Oracle equal to Internal, and Membership and SharePoint equal to External, so the enum converts the same way whichever name a caller uses. The doc comment even lists the alternate names. The user-control code mixes them: it asks GetAllUsers for Oracle when it means the directory accounts and SharePoint when it means the SQL accounts. The site-creation control passes CaptionType.error, a lowercase alias of Error. I'm removing the aliases, not marking them obsolete. Obsolete members would keep the duplicate names around and still show in IntelliSense, and since each alias has the same underlying value, swapping in the canonical name changes no behaviour.

Removing the members breaks every reference to them at compile time. So the callers in the user controls move to Internal, External and Error, and I'll still need to search the project for any remaining AD, Oracle, Membership, SharePoint, error or success usages. The test UsersAreListedByStoreUnderEveryName loops over each alias. It becomes UsersAreListedByStore and checks once per canonical name. Internal should return bwhite, jsmith and mjones. External should contain the client but not jsmith. The existing Both assertions stay as they are.